The strategy optimizer tests check that a long trade is opened and closed on the strategy's buy and sell signals, but nothing checks the target-profit exit. A user who ticks the target-profit option and sets a percentage expects the optimizer to close the trade as soon as the price reaches the target, even if the sell signal has not fired yet, and to report the profit at that target price. Without a test covering this, a regression in the target logic would slip through quietly and give wrong net profit figures in the optimizer grid.

The existing optimizer test in this class builds an "SMA Cross" strategy through the strategy builder, with an SMA-2 crossover of SMA-4 for entry and a crossunder for exit. It then feeds the optimizer a fixed candle series through its GetWebServiceDataEvent and reads the results grid. The Candles helper returns the DataSet. That test covers a round trip from signal to signal. What is missing is a check that a target profit can end the trade earlier.

I want to reuse the same strategy, the same helpers and the same candle closes, 10, 11, 12, 13, 12, 11, 10, 11, 12, 13, 14, 13, 12. Reusing them keeps the expected arithmetic easy to follow. By the doc comment's reckoning, the crossover lands on 10 Nov at a close of 12 and the crossunder on 14 Nov, also at 12. If the trade ran signal to signal it would make nothing. The close of 14 on 12 Nov is above the 10% target of 13.2, so the trade should close there instead. That gives a profit of 1.2 and one trade. Because the plain signal-to-signal result would be zero, the test clearly tells the two behaviours apart, and a broken target check could not pass by accident.

I could build a new candle series just for this test, but staying with the known data keeps the test readable next to its sibling. I also expect the optimizer to book the exit at the target level of 13.2 and not at the 14 close. The assertion pins down exactly that. If the code books at the close, the test should fail, and that is the point. I compare as doubles with a precision of 4 to allow for floating-point noise. I assert Rows.Count equals 1 because the parameter ranges are fixed: min and max are both 2 for the first moving average and both 4 for the second, with a step of 1. That gives a single combination.

The setup follows the sibling test. It sets privileges for USER and logs on with EquityReportsTestData.LogOnWith(4, 1). It deletes any stale SMA Cross.dat strategy file. It uses MessageBoxCatcher answering Yes so prompts do not block. Then it fills in the optimizer fields: enter and long-exit strategy, parameter indices 0 and 1, dates from 2 Nov to 30 Nov 2026, the long setting, and the target-profit checkbox with a value of 10. The cleanup in the finally block resets privileges, so a failure does not leak state into other tests.

The optimizer runs asynchronously after BeginProcessing(4, 1, 1, "4|1|2885|EQ|N"). So I pump messages until the grid from FindGrid has rows, as the other test does, rather than sleeping. The columns I read, "TotalTrades" and "NetProfit/Loss", are probably the same ones the sibling test relies on. I should still confirm the exact header text before relying on it.

No production code needs to change for this. It is coverage only. If the test fails against the current code, that points to a real defect in how the target exit is priced or triggered. That would need fixing separately, not hiding by adjusting the expected value.